Several test fixtures write dates into the car data XML in a compact form such as "2025.01.05.". The program itself works with the Hungarian short date form, which has a space after each dot ("2025. 01. 05."). Because of that mismatch, the tests feed the app data it would never write itself, and they may only pass because parsing happens to be lenient. The fixtures for refuelling, gas and service records should use the same date form the app produces, so the tests check realistic data.

The shared test helper class Seged sets up two cars. ABC123 gets refuelling and service records, and GAS456 gets petrol and autogas records. It does this by writing XML strings through Ir, with dates passed to Tankolas or placed directly in the szerviz datum element. Every one of these dates uses the compact "yyyy.MM.dd." form. Elsewhere the fixtures already use Date.Today.AddDays(10).ToShortDateString() for the inspection date. Under a Hungarian culture that probably yields the spaced form, so the data files end up with two different date styles. The mismatch matters because whatever reads and sorts these dates, or groups them by year and month, is then tested on input that differs from real saved data.

I considered building each date from a Date value and calling ToShortDateString. That would tie the fixture to the current culture of the test machine, which is not what I want for fixed reference data. So I keep literal strings and only add the spaces, which gives "2025. 01. 05." and so on. Only the formatting changes: the odometer readings, litres, amounts, the driver name "Nagy Anna" and the calendar days stay as they are. That includes the 2026. 01. 05. refuelling, which probably exists to test year boundaries, and the two January autogas fills. The same compact literal appears in StatisztikaTests, so it needs the same update. Any other test files that hand-write dates still need a look.

Existing assertions should still hold with the spaced dates, for example the per-year statistics and the ordering of entries. If one fails, that points to a real parsing dependency that I need to understand, not to a reason to revert the fixture.